On multi-monitor setups where a monitor sits to the left of or above the primary display, the dialog positioning logic forces the window onto the primary monitor or misplaces it near the far edges. The desktop has negative coordinates in that arrangement, and the current code treats the virtual screen as if it starts at zero. Dialogs should stay where the user opened them on any monitor, while still being kept fully on screen.

CheckLocationOnScreen shifts the point up by 35, then pulls it back so that MinWidth and MinHeight fit inside the virtual screen less a 20-unit margin, and finally clamps X and Y at zero. Both steps assume the virtual screen spans from 0 to VirtualScreenWidth/Height. That only holds when the primary monitor is the top-left one. If a monitor lies left of or above it, VirtualScreenLeft or VirtualScreenTop is negative. The zero clamp then drags any location on that monitor back onto the primary one. The right and bottom limits are also wrong, because width plus zero isn't the actual right edge. The fix is to use VirtualScreenLeft/Top as the origin: the far limits become Left + Width - 20 and Top + Height - 20, and the clamps go to Left and Top instead of 0. I keep the existing order, with the low clamp last, so on a screen smaller than the dialog the top-left edge still wins. I also update the doc comment to say so.

The virtual screen is still a bounding rectangle, so a point can land in a dead corner between monitors of different sizes. That problem already exists and is not part of this fix. Tests should cover three cases: a virtual screen with negative left and top, where a location there is kept; an overflow on the right or bottom, where it is pulled in relative to the real far edge; and a dialog larger than the screen, which is clamped to Left/Top.